In the storage weapon slot UI, only the first slot to run Update in a frame gets its per-slot logic. Every other slot returns early, so expired lease weapons (and whatever follows) are never handled for them. Every slot should run its own update each frame, and the shared shader flash time should still be set only once per frame.

Update compares the static mFrameCount with Time.frameCount and returns as soon as they match. That was meant to keep Shader.SetGlobalFloat("_WepFlashTimePassed", ...) to once per frame. But because the return also skips the rest of the method, every slot after the first in a frame skips its instance work. That includes the _IsShowLeaseWeapon / _LeaseWeaponLastTime expiry check and whatever follows it. A slot's lease can then go unhandled for as long as another slot updates ahead of it.

I'll turn the early return into a guarded block. When mFrameCount differs, it records the frame and sets the global float. Execution then always falls through to the per-slot code. Moving the global write into a separate manager would also work, but the static-counter guard already does the once-per-frame part correctly, so scoping it is the smallest fix. A test should pin down two things. With several slots active, each slot's lease expiry fires in the same frame. The global shader float is written only once per frame.